The order view-model still reads the national accounts and the user's unit input sources through `this.StaticData`, unlike code that uses the shared `StaticData` directly. It should read these lists from that shared application state, so test-seeded and start-up state is what the order screens see.

There are two places in this view-model that go through `this.StaticData`. One is where `SelectedNationalAccount` is found in `NationalAccounts` by the updated order's `NationalID`. The other is where `OrderRepo.GetOrderHeader` is given `UserUnitInputSources` when the job is not the selected order. The new test harness sets `StaticData` fields (`UserContactRecord`, `States`, `Status` and others) as process-wide state. So the view-model should probably read the same shared lists directly, not through an instance-qualified path. I still need to check whether the view-model declares its own `StaticData` member. If it does, that member should go or agree with the shared one, or the shorter name could bind differently.

The behaviour otherwise stays as it is. The `NationalID != null` guard and the `SelectedOrder?.Id` reuse of in-memory state are unchanged. A test should open an order with a national ID and confirm the selected national account comes from the lists the harness seeds.